After a regulation battle that broke its rules, players should get a popup warning them, with a "don't show again" option. Today no such popup ever appears after the battle, because that insertion case is never compiled in. Players who break the rules are therefore never told.

In DialogInsertionManager, the BattleRepeat case of the insertion switch sits behind `#if BATTLE_REPEAT`. That symbol is probably not defined, so the case is never compiled. The enum value, the regulation_battle field on BtlResultData and the dialog were also missing. The case body reads GameWork.s_btl_result_data.regulation_battle and only pops the dialog for an illegal battle; otherwise it calls eventFinished with BattleRepeat and null. The fix is to drop the guard and supply what the case depends on. I'm not adding a define symbol: a flag that nobody sets is exactly why the code went dark. The guard would also hide compile errors against the new types.

The other pieces go in alongside it. The enum gains BattleRepeat after CpCoupon. BtlResultData gets a default-constructed BtlRegulationResult containing a BtlRegulationList with isIllegal, so a fresh result counts as legal and has no null chain. BattleRepeatDialog wraps CheckBoxDialog. The test should pin down two things. A legal result finishes the coroutine with no eventBegins call. An illegal one fires eventBegins for BattleRepeat and then attempts to open the dialog, which throws here because the prefab is absent.